Saving a user's configuration does not reliably file the settings under that user. It ignores the signed-in user passed in by the caller and takes the store and operator from the dealer session instead. When that session is missing or empty, nothing is saved. Each setting should be stored as a Belrator_DealersSysdata row keyed to the given user's own store (Feld1) and operator (Feld2). Reading them back for that user should then return what they saved, whatever state the dealer session is in.

Today `SaveUserConfiguration` accepts a `currentUser` object but never uses it. It calls `DealerSession.Current()` and returns false when `s.Num` is 0. Otherwise it writes each key/value pair with `Feld1` set to `s.STypeID` and `Feld2` set to `s.ETypeID`. It first tries an UPDATE that matches TypeClass, store, operator and a non-deleted flag. If that touches nothing, it INSERTs a new row. So the rows are keyed on the session's identifiers, not the caller's user. That is probably why settings land under the wrong store/operator pair, or are dropped entirely when the session has no `Num`. The caller already holds the user it means, so the method should trust that.

I'll cast `currentUser` to `EVTAVIA.CurrentUserInfo` and return false if the cast yields null. That covers both a null argument and an object of another type. I'll then pass `user.StoresID` as `@store` and `user.Operator` as `@op` in both the UPDATE and the INSERT, so the two statements keep agreeing on the key. Otherwise a failed update would insert a duplicate under a different pair. The rest of the loop stays the same: the values array, the timestamp format, the `Feld3`/`Comment` handling and the `n` accumulation. I'll also spell out in the summary which column holds the store and which the operator.

Whatever code reads these settings back has to look them up by the same store/operator pair. I still need to check that it doesn't still key on the session's `STypeID`/`ETypeID`. A test should check three things. First, a valid `CurrentUserInfo` writes rows with `Feld1` equal to its `StoresID` and `Feld2` equal to its `Operator`. Second, a second save updates those rows rather than inserting duplicates. Third, a null or wrongly typed `currentUser` returns false without writing anything.